This controller keeps its own private check that a file path stays within a given folder, while the project probably already has a shared helper for the same check. The upload-to-PDF loop should use that one helper, so there is a single rule for folder containment.

Right now the loop builds a temp path and a PDF path from each row's imgname. It skips the row if either path falls outside its folder. The check is done by a private IsPathInsideFolder. It resolves the base folder with Path.GetFullPath, trims trailing separators, adds exactly one separator, and then does an ordinal StartsWith on the resolved target. I want to delete that copy and call EstaDentroDeCarpeta instead, keeping the (base folder, path) argument order and the continue on failure.

No other file is being edited, so I still need to confirm that EstaDentroDeCarpeta is reachable from this controller and that its behavior matches. That means checking three things: trailing-separator handling, so that a sibling like "pdf2" is not accepted for "pdf"; an ordinal, case-sensitive comparison; and full-path resolution of both arguments. A test should cover three cases: an imgname containing "..", which must be skipped; a sibling-prefix folder, which must be rejected; and a plain filename, which must still be processed.